Several enemy AI and manager identifiers are misspelled, for example the transition check named PlayerDisArount, along with fields like _enemyConroller and methods like GetAttackPossition. The names should be spelled correctly so the code is easier to read, search and maintain. Behaviour must stay exactly the same.

In IA_Transition, the PLAYER_DIS_AROUND case returns PlayerDisArount(target), and PLAYER_DIS_DONTAROUND returns its negation. The helper compares the absolute difference between the player distance and distance against target.disAround. The spelling is wrong, and the doc comment above the helper describes the behaviour well enough. I'll rename the method to PlayerDisAround and update both call sites in the switch. The body and the strict less-than comparison stay as they are.

This is part of a wider spelling cleanup in other classes. There, _enemyConroller, _attackPostionTransform, EnemieNearAgry, SwapMyAttackPossition and GetAttackPossition get their obvious fixes, and AttackPositio_on becomes FreeAttackPositions. Anything public, such as GetAttackPosition and SwapMyAttackPosition, probably has callers elsewhere, possibly in EnemyController, so I need to search the whole project to catch them. Because PlayerDisArount is private to the class, only these two cases refer to it. A clean compile is the main test. A quick check of the doc-comment example, where 11.5 is true and 12 is false, would confirm the transition logic is unchanged.